The control-centre parameter screen is awkward to work from the keyboard, and it behaves differently from the other entry screens. Clicking a field's caption does nothing. Alt shortcuts for New, Save, Exit and Search do nothing either. Enter does not move to the next field. The invoice copies and the cold-call status-update days accept letters. The days box stays open even when the auto status update is unticked.

The screen should work the way the proforma, delivery and quotation screens are meant to. Users should be able to fill it in and save it without the mouse, and only whole numbers should get into those two count fields.

The parameter form already has the pieces to build on. TextboxCompanyName_KeyDown and TextBoxbranch_KeyDown open the company and branch help on F2, and Ledger_KeyDown does the same for the five ledger boxes. Choice_KeyUp clears a box's Tag when the text is emptied, and tbrGeneral_ButtonClick runs the toolbar's actions. What the form lacks is wiring. The captions are inert, there is no form-level key handling, and TextBoxinvoicecopies and txtColdCallCusAutoStatusUpdateDays take any keystroke.

For the captions, I don't want to copy the help calls. Instead, one click handler covers LabelCompanyName, lblBranch, Label7, Label8, LbRoundoff, LbPuchaseDiscount and Lbsalesdiscount. It builds an F2 KeyEventArgs and passes it to the matching box's existing KeyDown handler, with the caption's TextBox as the sender. The two named boxes have their own handlers. The ledger captions map to their boxes through a small dictionary and go through Ledger_KeyDown. That handler probably relies on the sender to know which ledger to fill, so passing the right box matters. This keeps the click and F2 paths identical, filters included.

For the keys, the form's KeyDown handles both cases. Without Alt, Enter sends a Tab. The exceptions are TextboxCompanyName, TextBoxbranch and any box in LedgerBoxes(), because there Enter opens the help and tabbing away would fight it. With Alt, N, S, X and H index into the toolbar's buttons in that order, and a button is only clicked if it is visible. This mirrors what the proforma and delivery screens do. It assumes the toolbar's first four buttons really are New, Save, Exit and Search in that order, and I should confirm that against the designer.

This only works if the form sees the keys before the focused control, so KeyPreview needs to be on. That still needs a look in the designer. The toolbar's own KeyDown is left with nothing to do, since the form already handles those keys.

For the two counts, one KeyPress handler calls clsGblSearch.CheckNumber with zero decimals, so only digits get through. The days box should follow ChkCusUpdate: a CheckedChanged handler sets its Enabled to the checkbox's state. CheckedChanged only fires when the state changes, though. The box also has to start disabled while the checkbox is unticked, both when the screen opens and when a saved record is loaded with the update off. I still need to check that the designer and the load path give that starting state. TabPage2, TabPage3 and TextBoxbranch get handlers that do nothing, so they change no behaviour.

A test should drive the screen the way a user would. It clears the company box, clicks LabelCompanyName and checks that the company is picked. It types "2x" into the invoice copies and checks the days box is disabled until ChkCusUpdate is ticked. It then types "1a5" into the days box, presses Alt+S, and checks that 2 copies and 15 days are saved. That pins down the caption-to-help path, the digit filter, the enabling rule and the Alt shortcut together.